Three garage bugs need fixing. If the game starts with no car owned, it goes straight to the dealer, and the garage never finds its garage object or its snapshot camera. After the first car is bought, anything that needs them can fail. In the paint view, pressing select without tapping a swatch overwrites the car's colour with a stale value, 0 on first use. The player can also sell their only remaining car and be left with nothing to drive. The garage should work after a first purchase, the paint view should keep the car's colour unless a swatch is tapped, and the last car should not be sellable.

At startup the garage registers its listeners and finds the top bar. When `MyCarsManager.getCarNumber()` is 0 it sends the player to the dealer. The lookups for `garage`, `snapshotCameraGameObject`, `snapshotCameraScript` and `snapshotCamera` happen only further down, inside the branch that then calls `snapshot()`. So on the no-car path these fields stay null. Once a car is bought and the garage is used, anything that touches them probably breaks. I will do the lookups right after `topBar`, before the zero-car check, so every path has them. Re-finding them lazily at each use would also work, but that spreads the same null handling across many callers. One lookup at the start is simpler. I still need to check that nothing on the dealer path relies on these fields being null.

`paintSelectButtonClick` writes `paintIndex` into `MyCarsManager.getMyCar().color` and saves. `paintIndex` changes only when a swatch is tapped. It is never reset when the paint view opens, so it holds 0 on first use or the index picked for the previous car. The fix is to seed `paintIndex` from `getMyCar().getColorIndex()` at the point where the paint scene is entered, inside the `canChangeColor()` check. Then select with no tap keeps the current colour. The old comment on select describes the stale behaviour, so I will update it.

For selling, `sellButtonClick` returns early only when the car count is 0, so the single last car can be sold. I will raise the guard to `<= 1`. I will also show `sellCarButton` in the MyCars scene only when more than one car is owned, so the player is not offered a button that does nothing. Both checks are needed. The visibility rule covers the UI, and the guard covers any click that still gets through.

Tests should cover three cases. Starting with no cars, buying one, then using the garage and paint view should not fail on the snapshot camera. Opening paint and selecting without tapping should leave `color` unchanged after save. With one car, the sell button should be hidden and a sell attempt should leave `getCarNumber()` at 1. With two cars, selling should still work.